The chapter pass inside the instance panel has no test of how it behaves with the chapter's progress. It should show how many of the chapter's rounds are passed, for example "2/3" for the forest. Only when all rounds are passed should it offer the chapter's bonus, and claiming that bonus should ask the server once for the right group and step. A regression here would either withhold the reward or hand it out too early.

The existing instance job tests already cover the bonus of a single instance, the one the `bonus1` button claims, and mopping up a passed instance. They never cover the chapter pass, the `InstancePass` component that `InstancePanel2` holds. I want a test that starts with `mainline_cp` at 森林2 and an `ins_bonus` array. It opens the forest on its first instance and checks that the pass's progress label reads "2/3". It then clicks the pass and confirms that `btBonus` cannot be pressed. Next I move the user to 森林3, with one more entry in `ins_bonus`. I wait until the same pass component's label changes to "3/3". This also pins down that the label refreshes from the user data without the panel being reopened.

The pass is then clicked again. The scroll info text should name `InstancePanel2Opt_4`, and `btBonus` should now press. After a few ticks, the server should have received exactly one `CMD_FETCH_INSTANCE_GROUP_BONUS`, with `group` set to "Forest" and `step` set to "InstancePanel2Opt_4". Using a single-message check rather than just looking at the last message catches double sends. I reuse the existing `OpenForest` helper and the `bag.Press` pattern so this test reads like its neighbours. Whether the production code needs any change for these checks to hold is still something I need to look at.